Call sites, such as localised controls or designer properties, need a translated text that falls back to a readable default when the language database has no text for the id. Today a lookup by id alone gives an empty string, so the user sees a blank caption.

Right now the class offers `GetLng(long id)`, which ends by returning `m_lngList.GetLng(id)`. For a missing id, or for 0, that yields an empty string. A caller that holds only a number therefore has no way to say what to show instead. I want one string argument of the form "id:text", like "2867:Document Link", so the default lives right beside the id. I'll add a static `GetLng(string)` overload that splits at the first colon. It parses the left part with `long.Parse`, delegates to the existing lookup, and returns the remainder when the looked-up text has length 0. Splitting only at the first colon keeps any colons inside the default text. The input must contain a colon and a numeric id; otherwise `Substring` or `Parse` throws, and callers need to know that.

The `Common.Data.Database` import becomes `using static`. I think this is because `Database` is a class whose members this file uses, not a namespace. That still needs checking.

A test should pin three things: an id present in the database returns the database text, a missing id returns the fallback, and a default containing a colon comes back whole.